Failures in the warehouse client are silently discarded. When a method's exception handler swallows an error, nothing is recorded. When starting an update download throws, the user gets no feedback and the update flow is left hanging. Errors should be logged, and a failed download start should end the update flow the way a normal download failure does.

Today one method wraps its work in a catch of System.Exception with an empty body and returns its default result, so any failure vanishes with no record. The two update paths subscribe CheckUpdate_DownloadComplete and then call either CheckUpdate.Download or CheckUpdate.DownloadChunked inside bare catch blocks. If either call throws synchronously, the completion handler never runs, so whatever that handler does to report the error or restore the UI never happens. For the first catch, writing the exception through Alnotor.Log.Write is enough, and the returned result stays as before.

For the download paths I would rather not copy the handler's error logic into the catch blocks. Instead I will call CheckUpdate_DownloadComplete myself, passing an AsyncCompletedEventArgs that carries the exception, not cancelled, and a null sender. That way a synchronous failure takes the same route as an asynchronous one. The handler probably reads e.Error, but I still need to check that it tolerates a null sender. The existing finally block in the first path stays as it is. A test should make Download throw and assert that the completion handling runs with that exception.